Choosing a default role for new users under General settings accepts any role id, including one that matches no role. If such an id is kept, the user list can show a default that does not exist, and new users may end up without usable rights. Saving an id that is not a real role should leave the current default as it is. Saving a real role should succeed, and a user created with that role should have its rights after setting a password and signing in.

The `saveDefaultRole` endpoint under `ui-api/generalSettings` takes a `roleId` from the query string. I suspect it stores the value without checking it against the known roles, so an id like 99 could replace the default. The place to look is where the default is written and where `ui-api/users/getRoles` works out which role gets `isDefault`. The fix should check the id against the existing roles before saving, and skip the write if it is unknown. That keeps the stored setting valid. Checking only when the default is read would leave a bad value sitting in settings.

I am not sure what status an unknown id should return. So far I only want to pin down that the stored default does not change. On a fresh server, after posting roleId 99, `getRoles` should still mark role "4" as the default. Saving roleId 1 should return OK.

For the second half I want to follow a real user through the whole flow. Create them with `users/create` and roleId 1, then take the secret out of the returned `setPasswordUrl` with a regex, which means adding the `System.Text.RegularExpressions` import. Call `account/setPassword/{secret}` with no token, then sign in. `roles/getLoggedUserRoles` should then list `editServerRoles`. That proves the role given at creation actually grants its rights to a user who is new to the system. The test runs on its own `ServerProcess` with its own admin, so changing the default cannot leak into other tests that share the fixture server.